In the shop list, after an item is bought the row keeps its old purchase state when the list refreshes and reuses it. Clicking the same row's buy button again does not buy the item a second time. A purchase result can also land on a row that now shows a different entry. Each row should show its current entry with the buy button and price and no leftover status. The same row should be able to buy again, and the second purchase should persist across a restart.

Today `OnSetShopEntry` only stores `_shopEntry`. A list reuses its rows, so when an entry is set on a row after a purchase, the processing and status widgets and the hidden buy button from the last buy stay as they were. The row is probably left unable to buy again. There is also a subtler problem. `OnBuy` subscribes `OnPurchaseCompleted` to `_shopEntry.PurchaseCompleted`, but `OnPurchaseCompleted` unsubscribes from whatever `_shopEntry` is at that moment. If the purchase refreshes the list and swaps this row's entry, it removes itself from the wrong entry. The handler then stays attached to the old one and can fire again on a later buy. It also writes that result onto a row that now shows another entry.

My fix has two parts. First, setting the entry re-runs `Init` with the stored callbacks and `_displayRestore`, so each row starts fresh with its buy button and price. The doc comment already requires the entry to be set before `Init` reads it, and here it is. I still need to check that `Init` copes with null callbacks when an entry is set before any `Init` call. Second, I remember the entry being bought and always unsubscribe from that entry. If the row has since moved to another entry, I return early and leave the row alone. The test should click the same row's buy button a second time and check that pearls and owned count both change. It should then check that those values survive a restart.